Several async service methods across the local services layer await a call, store the result in a throwaway local such as models, result, list or res, and then return that local on the next line. The extra variable adds nothing and clutters otherwise one-line methods. The wanted outcome is that these methods return the awaited value directly, with no change in behaviour, signatures or exception handling.

In this checkin point service, three places follow the same pattern. The first pulls checkin points through dataSync.BventDataSync.PullCheckinPointsAsync inside a try/finally. The second is GetCheckinPointsAsync, which forwards to the repository. The third calls SetOfflineCheckinAsync on ICheckinPointApi after a successful repository update. In each, the awaited value goes into a local that is used only by the return that follows. I want to return the awaited expression directly. The same cleanup applies to the system, SKU/attendee, avatar sync, field condition and device services. I am keeping the await rather than returning the Task without it. Dropping await in the try/finally case would let the finally run before the pull finishes. It would also move exceptions out of the method's own state machine. Staying with the await keeps the change purely cosmetic.

Edge cases are limited to what is already there. The finally block must still run after the awaited pull completes, and the offline-checkin branch must still fall through to return false when UpdateAsync returns false. That holds because only the return expression changes, not the control flow around it. No callers or interfaces need to change. Existing tests should still pass unchanged. If coverage is wanted, a test could pin that the values from the repository and API mocks come back as is.